Entity writers each decide on their own whether cross slopes go into the NFF output. They all re-check IsCrossSloped and compare the file version against 1.5. The rule belongs to the header format, so it should live in one place next to the header-writing code. That keeps the writers from drifting apart.

SaveHeaderToNFFStream in the base linework entity writes the type byte. Before version 1.5 the elevation, stationing and guidance ID flags share that byte. From 1.5 on, a separate flags byte follows. A comment there notes there is no cross-slope flag before 1.5, but enforcing that is left to each entity. The vertex-writing code, for example, tests IsCrossSloped and FileVersion >= nffVersion1_5 inline before calling WriteCrossSlopeInformationToStream. I'd rather keep that condition beside the header logic that creates the constraint. So I'm adding a protected helper on the base class that returns the combined test. The comment moves onto it.

I'll replace the inline check in the vertex writer with a call to the helper. Other entity types that write cross slopes probably repeat the same test and need switching too; I still need to look at them. Behaviour shouldn't change. A test should save a cross-sloped entity at a version below 1.5 and at 1.5, and confirm cross slopes are written only at 1.5.